The validation screen's code is hard to follow because several local variables have names that say nothing about what they hold. The ether balance is a single-letter `e`. The computed button height is `hh`. The events button is fetched into `but_2_change`, and the overlay helper hides two buttons it calls `fBT1` and `fBT2`. Anyone reading the balance chart, the step-2 check or the layout sizing has to trace each name back to its source. The locals should be renamed to say what they are, and the screen's behaviour must not change. Related screens have similar leftovers and should get the same cleanup.

Today the validation activity fetches the balance through `WebApi.GetBalanceBO` and keeps three floats. Two of them, `uncl_text` and `cl_text`, are named after what they show. The third is just `e`, and it holds the parsed `total_eth`. That `e` decides whether step 2 is marked done (when `e > 0`) and also feeds the "Ether" chart entry and its value label. Later in the same method, the events button is looked up into `but_2_change`, and it turns red with an appended count when the notification count is not "0". In the layout code, `hh` stores the per-button height, (0.75·height − 2·70dp − 100) / 5. In `ShowOverlay`, `fBT1` and `fBT2` are really `aml_btn` and `step2_btn`, hidden while the overlay is up and shown again in its handler.

Nothing is broken; the problem is only readability. The shortest name, `e`, sits in the most important logic. It is the value that combines with status "7" to clear `needs_validation`. In C#, `e` is also the habitual name for event args, so a reader can mistake it for a handler parameter. I'll rename it `eth_text` to match `uncl_text` and `cl_text`. That name is slightly off, because it holds a float rather than text, but it follows the pattern already used next to it, which I prefer to inventing a third convention. `hh` becomes `btn_height`, `but_2_change` becomes `events_btn`, and `fBT1`/`fBT2` take the resource-id names `aml_btn` and `step2_btn`.

The new names need care around scope. In the layout method, a variable called `events_btn` is already used, and it is probably a local or field in that method. My `events_btn` is declared inside the lambda in the balance method, which is a different method, so the two shouldn't clash. I still need to confirm there is no field named `events_btn` whose meaning I'd muddy by shadowing it. The same goes for `ShowOverlay`: the layout code refers to `aml_btn` and `step2_btn`. If those are class fields, the new locals will shadow them. That compiles, but I want to check it reads sensibly. Since each local comes from `FindViewById` on the same resource ids, it points to the same views either way.

I'm renaming rather than restructuring. The layout block repeats the same LayoutParams setup for each button and could become a helper. The balance method could also split parsing from UI updates. Both would be riskier and harder to review. This change should be a pure rename, easy to confirm by reading.

The same cleanup applies elsewhere. Another activity computes the 70dp bar size into `screenWidthForChart` and the button size into `screenWidthForEachButton`. Those names are actively wrong, since the values are heights, so they become `appBarHeight` and `buttonHeight`. Dropping the redundant `(double)` cast on `measuredHeight` there is harmless, because multiplying by 0.75 already promotes it to double. The navigation helper and the PIN fragment name every intent `intentMyBrowser`, which is misleading, so those become `intent`.

For verification, unit tests are not practical for this UI code. The build must succeed. On device, a positive ETH balance should still tick step 2 and show the same "Ether" chart value and label. The events button should still turn red with the count when the count is nonzero, and button heights should be unchanged on the same screen. The overlay should still hide and restore both buttons. Each navigation path should still open the same activity with the same flags.